Two behaviours of the lookup-box selection popup have no tests. First, when a search finds nothing and the user presses OK with no row chosen, the dialog should show the "必须选择一项！" warning and stay open. It should not close with an empty choice. Second, a lookup box given a stored key should display the matching name when it loads, for a warehouse location filtered by store and for a goods group looked up by help code. Both behaviours need to be pinned so a later refactor cannot quietly break them.

The existing paging test for the goods SelectEdit opens the popup with Return and pages with the navigator's custom button. It searches for "X" and then confirms a row, reading HelpCode from the grid. It only covers the happy path. Nothing checks what happens when OK is pressed while the grid is empty, and nothing checks that a SelectEdit can turn a stored value back into display text without the popup at all.

For the empty-selection case I am extending the same interaction rather than writing a new test. Inside the dialog callback, after paging, I set teKey to "ZZZ", which should match nothing, click btnFind, then click btnOK. I record whether d.DialogResult is still DialogResult.None. The callback then goes on as before with "X" and a real selection, so the dialog still closes normally. Answering already returns the list of message boxes it answered, so I can assert that exactly one box, "必须选择一项！", was raised. Exact equality also catches any extra or missing warning along the later happy path. I am assuming that "ZZZ" matches no rows in the fixture data, and I still need to confirm that in the seed data.

For the stored key, I build SelectEdits directly instead of going through a form. One is the 库位 type, with ValueMemeber "WarehouseID", ShowMember "WarehouseName", and a ReqDataSource hashtable carrying StoID "1". The other is the 商品组 type keyed by HelpCode. I call InitValue with a key on each and compare Text against a Scalar query on the underlying table. Comparing to the database keeps the test independent of fixture names. The warehouse case shows whether the extra request parameter reaches the lookup. The goods-group case uses a string key rather than a numeric one.

Edge cases are whether warehouse ID 2 belongs to store 1 and whether the MSNZK group exists. Both need a check in the seed data. Session.As("admin") must run first so the lookups have a user context, and Ui.Run keeps the controls on a UI thread. No production code changes. These tests only pin down current behaviour.